When a user asks for the tenant report from the homeowner facts screen and then asks again before the first one has been delivered, the app should warn that a similar report is already running. This stops duplicate requests and keeps the user from being confused.

Today the test `Requesting_the_tenant_report_from_homeowner_facts_queues_it` taps `buttonRequestReport` once on 922 Brookhollow Drive. It checks that the "Your report is generating." toast appears and that the app does not crash. Nothing covers a second request made while the first is still pending. How the app reacts to a repeat request probably depends on the pending-report state on the server or in the client, and that needs a look. The wanted behaviour is the message "You are running a similar report which will be delivered shortly."

I'm extending the existing device script rather than adding a new test, since the setup is identical. The script now taps the button, waits, taps again and waits. I split the output on "\n> " so the first tap still shows the generating toast and the last tap shows the similar-report warning. The no-crash check and the later server-side queue checks through `AgentReports.Client` stay as they are. Those later checks may need to confirm that only one report is queued.